When several measurements are combined, the charge finder's probabilities do not get sharper with more samples. Each reference charge is still scored against the spread of a single measurement. Scoring should account for how many measurements went into the mean, so that larger samples tell charges apart better.

Both scoring loops in MultiSampleChargeFinder work out csErrorOfMean from single.StandardDeviation and n, then ignore it. The z-score divides the distance between the observed mean (or average) and single.Mean by single.StandardDeviation. That treats an aggregate of n measurements like one reading, which the existing comment admits. So the probability from 2 * Normal.CDF(0, 1, zScore) does not change with sample size. I will make both loops divide by csErrorOfMean and change the comment to match. The variable already exists, so this is the smallest fix and keeps the two methods consistent. I leave the csErrorOfMean expression itself as it is.

Edge cases: an exact match still gives a z of 0 and a probability of 1, as long as the denominator is non-zero. If StandardDeviation is 0, or n makes the divisor degenerate, the division can produce infinity or NaN. The old code had the same exposure when StandardDeviation was 0. A test should set n above 1 and check that a fixed offset from a reference mean now gives a lower probability than the single-measurement formula would. It should also check that an exact match still returns 1, in both entry points.